When a language has no text of its own for a word, the admin console shows the first text column, which is the Japanese, instead of English. A user who picks, say, Deutsch gets Japanese labels and messages. Missing words should fall back to English, and to the first column only where the English text is empty too. The tests should cover switching the option language to one such language.

In WordingCtrl.LoadFile, the text for a row is the chosen language's column, and if that is empty or missing it drops straight to fields[1], the first text column. That column is Japanese, so any language with gaps in the word tables shows Japanese. I'll define the English column as 1 + (int)LanguageType.ENGLISH, matching the documented column rule. When the chosen text is empty and that column exists in the row, I'll use it, keeping the old fallback to fields[1] for rows whose English is empty too. The bounds check matters because short rows may not reach the English column. I'll update the class summary to describe the new fallback order.

For the tests, StartMainModel in the test environment loads the word table inline, using the model's language. I want a test to change the language through SetSaveOptionInfo and reload the words, so I'll move that loading into a public static SetupWords(int language) and have StartMainModel call it. The save test then picks the combo item that reads "Deutsch", asserts OptionChange_Language, reloads the words, and expects "Error" for 11130050. It also checks that GERMAN is what LoadOption reads back. The existing French test no longer yields Japanese for 11130050, so it needs an ID whose English is empty as well.